The account balance label can only work out and show a balance for itself. A record editor that already holds its record's balance has no way to push that figure to the label. The label should show a given balance, coloured and worded exactly as it is today.

Today the balance label gets its text and colour through UpdateLabel. That path probably looks the balance up itself, so the editor cannot hand over the figure it already has. The DOB label is getting a matching entry point, so both panels can probably be driven the same way from the editor. Other callers still need a look.

For the balance label I won't route through UpdateLabel, as the DOB label does, because that would likely fetch the balance again and ignore the value passed in. Instead I repeat its rules directly. I store the value in m_balance so the click handler acts on the same figure. The colour comes from the "AccBalance" section of LogOn.Clinic_Options, using DebitColor when the balance is non-zero and DebitColorZero when it is zero. Text is set through base.Text as "Account Balance " plus NumberUtils.DoubleToMoneyStr. A zero balance gives empty text. A negative balance counts as non-zero, so it is shown and takes the debit colour. Tests should check both the zero and the non-zero case, and that m_balance is updated.